In this dialog, the rectangle-width and circle-diameter spin boxes only accept values from -10 to 10. Real widths and diameters are far larger than 10, and a negative size makes no sense. Users need to be able to enter realistic sizes up to 2000, and the boxes should not allow values below zero.

The designer code gives spinRectTypeWidth and spinCircleTypeDia a Maximum of 10. Their Minimum is also built from 10, but with -2147483648 as the flags word, which sets the decimal's sign bit, so the lower limit is -10. That range looks like it was copied from an offset-style control. It is wrong for a width or a diameter. It clamps any sensible size to 10, and it lets users enter negative dimensions.

I will change only the bound constants in the designer code. Maximum becomes 2000 and Minimum becomes 0, with the sign flag cleared. The Location, Size and TabIndex of both controls stay as they are. Code that assigns Value to these controls probably needs a check: NumericUpDown throws if Value is set outside Minimum and Maximum, and anything that loads a stored size above 2000 or below 0 would hit that. A test should confirm that both controls accept 0 and 2000 and reject negative values.